The level-select camera's edge checks are hard to follow because they are named getBottomLimit and getTopLimit, yet the camera only scrolls horizontally. They measure how far the view has passed the left and right ends of the map. The names mislead anyone who reads ManageOuterMap or the drag-force guard, and they break the capitalization style used elsewhere. Please rename them to describe left and right overflow. Behaviour must stay exactly the same.

Right now getBottomLimit returns GetMinXVisible() minus CamUtils.GetLeftViewPos(), which is how far the view has gone past the left edge of the map. getTopLimit returns CamUtils.GetRightViewPos() minus GetMaxXVisible(), which is the same overshoot on the right. Both work only on x. "Bottom" and "top" therefore describe the wrong axis, and "limit" suggests a bound rather than a distance past one. They are also the only lower-camel methods next to GetMinXVisible and similar names. I'll call them GetLeftOverflow and GetRightOverflow. A positive value means the view has passed that edge, and that matches how the callers test "> 0".

This should be a pure rename. I won't fold the two into one signed function. That would save little, and it would change the two-branch logic in ManageOuterMap, which zeroes the rigidbody velocity and nudges the camera back by 0.3 of the overflow. Both helpers are private, so the only callers are in this class. Those are the two branches in ManageOuterMap and the guard in the drag handler, which returns early when dragging would push further out: a negative x force while past the left edge, or a positive x force while past the right edge. Every call site needs updating in the same pass, and the signs and factors stay as they are.

Behaviour does not change, so the existing checks still apply. A test or manual check should confirm that the camera still eases back from both edges. It should also confirm that dragging outward past an edge does nothing, while dragging back inward still applies force. A quick search for the old names would catch any call I missed.